The group's quantity-weighted average deal price is wrong whenever one entrust has several rows in the group's detail. Each of those rows pulls in the entrust's deals again, so that entrust's deals get extra weight. The average should count every deal of every entrust in the group exactly once.

Right now the loop goes over Detail by index. For each row it calls SpotRealdeal.Get4 with that row's EntrustSerialNo and adds every returned deal into the quantity-weighted totals. The comment even admits that an entrust with several detail rows is counted once per row. So if one entrust has two rows in Detail, its deals are added twice to both the amount and the quantity sums, and the average leans toward that entrust's prices. The fix is to loop over the distinct EntrustSerialNo values from Detail rather than over the rows. Then each entrust's deals are fetched and summed once, and the comment gets updated to match. I'm staying with the deals that Get4 returns and not averaging the Detail rows directly, because the average is supposed to span every deal of each entrust. The inner accumulation stays as it is. Distinct needs System.Linq; Select is already used, so that import probably exists, but I should check.

A test should build a group where one entrust has two rows in Detail. With deals of 100 at 10 and 300 at 12, the average should be 4600 / 400, not a doubled weighting. A second check is that a group with one row per entrust gives the same result as before.